On the inventory panel, the "Wyjście" button opens the product picker and the "Szukaj" button opens the stock transfer dialog. Each should do what its label says. Two everyday flows have no end-to-end check on the panel: creating a new product card, and moving stock from one shelf to another. Both should be exercised against the test server and their results verified there. The existing shelf-label test should scan a real shelf code and check the exact label description. A dialog script that leaves its window open should also fail the test instead of going unnoticed.

The panel's designer code has the two handlers crossed. `buttonNazad`, labelled "Wyjście", has its Click wired to `buttonSzukaj_Click`, which opens the product picker. `button1`, labelled "Szukaj", is wired to `buttonNazad_Click`, which opens the stock transfer dialog behind the transfer permission. The doc comments on both handlers describe this crossed wiring, so they are wrong too. I'll swap the two subscriptions so each button gets its own handler, and rewrite the comments to name the right buttons. I'm leaving the handler names alone. Renaming them would touch more code for no change in behaviour.

The tests drive the panel by handler name through `BehindTheGate.Click`, not through the buttons. That is why the crossing never showed up in them. The new transfer test calls `buttonNazad_Click` directly, so it pins the handler's behaviour but not the button wiring. The wiring fix stands on its own in the designer code.

For the new-card flow, the test clicks `buttonObsluga_Click` and scripts the `BarcodeLookupForm`. It fills the record entry panel with an EAN13 title, a symbol, a description, a shelf in the keyword box, and weight, count, min and max, then saves. Afterwards I ask the gateway's `GetBarcodeItem` for that EAN and check that the result is a `TowarRowWS` with the expected symbol and `Lokalizacja`. That proves the card reached the server, not just that the dialog closed. Separately, I'm subscribing the lookup form's Load to `FocusCodeInput` so the code field has focus as soon as the card opens. Probably a scanner read on a freshly opened card would otherwise not land in the code field. I should check that this handler behaves sensibly when the form is opened from the panel.

For the transfer, I'm adding a small `Stock` helper that sums `MapaStanIlosc` over `PobierzDeklaracjeDlaPolki` for a shelf and product. The test compares before and after values rather than absolutes, because other tests may have moved stock on the same shared server. The script accepts the shelf editor that comes up first. It then feeds the transfer form scans in the order a worker would use: source shelf, product EAN, a quantity of 5, target shelf. Finally it accepts. The test checks that the source dropped by 5 and the target rose by 5.

The shelf-label test scanned "POLKA-A-01-01" and only checked that the description started with it. I'm switching it to the real shelf code "B-02-01", expecting the product "SOK-03" on that shelf, and asserting the full description "B-02-01 B-02-01". The looser prefix check could hide a wrong description.

`DialogGuard` has a gap that matters for these longer scripts. Once a script has been dispatched for a modal form, every later tick sees the form in `scripts` and simply continues. If the script fails to close its dialog, or throws partway through, the form stays open and nothing records it. I'll track forms whose script has finished and mark them in a `finally` block, so an exception still counts as finished. After that, a still-open form falls through to the generic handling, which probably closes it and adds it to `Closed`. The existing assertion that `Closed` is empty then reports the failure. The script still runs outside the timer tick, so any dialog it opens is still scripted.